The code that checks for an unset formation uses a different name for the "none" value in each place, such as `None`, `NONE`, `FormationType_NONE` and `FormationType_Non`. These should all refer to the single sentinel the enum actually defines, so the project compiles and unset PvP formations fall back consistently.

In the PvP match detail panel there are two spots that read a formation: one from `GetCampFormation(TroopType.Troop_Pvp, NTroopsNo.TroopsNo_1)` and one from `qual.fmt`. Both compare the value against `NFormationType.None`, and when it matches they substitute `FormationType_32` for the name and the deck layout. Other call sites spell the same sentinel differently: `NONE`, `FormationType_NONE`, `FormationType_Non`, `FormationType_0`, and `Defaults` as a field initializer. The enum probably defines only one of these names, so some references don't resolve or point at the wrong value. I'm standardising on `FormationType_None` in this file and in the others.

I'm not adding an alias member to the enum, because that would keep the ambiguity alive. One case needs care: the adventure dialog compared against `FormationType_0`. Switching it to `FormationType_None` only keeps its behaviour if the two values are the same number, and I still need to confirm that. A test should check that an unset PvP formation resolves to `FormationType_32` on both paths, the inventory read and `qual.fmt`.